The match scene has been retuned, and the match job tests still describe the old behaviour. A throw now lasts the ball's whole flight, so the next ball should not be in the player's hand as soon as it used to be. The goalie now covers only the target's near side: a throw there should be blocked and score nothing, while one at the target's centre still scores. A defender sortie first waits, then runs in, then body-checks or gets dodged. The tests should check each of these, so that the tuning cannot drift back unnoticed.

The throw test waits 0.4 s after release, checks that the ball has travelled more than 5 m, and then expects a new ball under Gameplay/Player/Hand straight away. With throwDuration at 1 s and the shooting clips at 0.8 s, the hand should still be empty at that point. I will assert that the ball is null there, wait another 0.4 s, and only then expect it back. That keeps the original distance check and adds a check that the throw lasts long enough. I don't want to restate the exact duration beyond these two sample points.

The goalie test today swipes at the goalie himself, raised by 1 m, and only checks that he plays a Save *_R_intro clip and that some ball ends up moving back toward the player. That passes even if the goalie covers nothing useful. The point of the new positions is that he stands before the near side of the target, not its centre. So I aim at the target, offset to the side. That needs SwipeAt to accept a sideways offset in metres, which I am adding as a trailing parameter, right, so existing callers are unaffected. I picked 0.3 m left (right = -0.3) with no dy and a 0.4 s swipe. The test then checks that the score text is unchanged after the bounce, and that one Hits(1) at the centre does change it. I am renaming the test to say "covers the near side" so the name matches what it asserts.

The defender scene probably now adds a delay before each sortie. The old test jumped 5.2 s and expected Attack, then 2.3 s and swiped. I am splitting those waits into phases. It waits 5.8 s and expects Idle, then 1.2 s and expects Running, then 1.2 s more and expects Attack with the player in Hit. The throw-blocked check stays the same. The second sortie follows the same pattern: 5.4 s then Idle, 1.2 s then Running, and then the swipe to the side, which must still produce Dodge Right and no Hit. I will check these timings against the defender's configuration, because they are the fragile part.

Each test still ends by asserting that EngineHost.Errors is empty. That catches any side effects of the new timings or positions.